During an update, a wall whose thickness changed does not take the wall type chosen for its section in the Wall Sections mapping dialog. It should take that chosen type. A wall with no section should keep the name it is given today.

When a wall is re-typed, the current code first checks for a cached type for the wall's section. If one exists, the wall reuses it and the sub exits. If the wall has a section but the cache entry is Nothing, the code falls through with the name chosen earlier (the design name, when updatedName is set). That name probably ignores the choice made in frmWallMapping. The section-table lookup sits in the Else branch instead. That branch runs exactly when WallNumber is 0 or less, or the section cross-reference is 0 or less. So the lookup indexes with an invalid pointer or section, while walls that do have a section never reach it.

I will move the ZENLELIXWallSections lookup into the has-section branch, after the cached-type check, and drop the Else. A cached Nothing then duplicates under the section's name, and a wall with no section keeps the earlier name. The floor path needs the same guard, so its fall-through becomes ElseIf sect > 0. I also need to confirm that the section table really holds the mapped name.

The test should change a wall's thickness and its section to W12, map W12 to Shear 12" in frmWallMapping, and assert that the wall ends up as Shear 12". Reopening the dialog should list only the model's sections. Named needs wider access so the test can build a named section.